The arena's navigation flow mixes two different room enums. The slot root controller and the facelift arena controller work with the contracts-level room type. The arena's controller results and its loading controller still use the arena namespace's own room type. As a result the arena init flow and the facelift controller do not build cleanly. Room names such as the mega room, default arena, classic room and favorites room are also not all available on the type each side expects. I want navigation between arena, rooms, slots and loading to compile and keep the same room meaning across both types.

This file aliases ArenaRoom to the arena namespace's enum. It passes that enum everywhere: to CreateAndAddSlotRootController, to PrepareLoadingController, and into FaceliftArenaController's Room. The facelift controller already aliases ArenaRoom to BRITEVEX.Contracts.Arena.ArenaRoom and refers to DefaultArena, ClassicSlotRoom and FavoritesRoom. It then hands those values straight to ArenaControllerResults, whose OpenRoomResult and OpenGameResult take the arena namespace's type. So the two enums meet at several boundaries without any conversion, and some of the names the facelift code uses have no member on the contracts enum.

I could move every consumer onto a single enum. That would mean changing the results types and the loading controller, and probably their other callers too. A smaller change is to decide which side owns which type. The slot root controller, the facelift controller, its games storage and its factory use the contracts enum. The results and ArenaLoadingController keep the arena namespace's enum. At each crossing I convert with an explicit cast, which depends on both enums giving the same underlying value to the same room. I switch this file's alias to the contracts type and cast result.GameFromRoom and result.Room when they come in. Inside PrepareLoadingController I cast back to the arena type for c.Room, while the ShowText comparison against MegaRoom stays on the contracts side. In the facelift controller, the navigate methods and OnSwitchGame cast when they build results. MegaRoom moves from the arena enum to the contracts enum, next to new aliases DefaultArena = Default, ClassicSlotRoom = Classic and FavoritesRoom = Favorites. Any remaining users of the arena enum's MegaRoom still need a look.

The main risk is a value drifting between the two enums, which would make a cast silently pick the wrong room. A test should check that Default, Classic and Favorites have the same underlying integer in both enums. It should also check that a room passed through OpenRoomResult and back lands on the same contracts member. Finally, it should check that the loading text appears only for MegaRoom when roomToRoom is true.